The equality and comparison members of the union types in the Asteroids ship code are hard to read. The `Control` type's `Equals(object)`, `Equals(object, IEqualityComparer)` and `CompareTo(object, IComparer)` methods name the other operand `_`, and in places they recast `obj` over and over instead of using that local. Make these methods readable, with the same behaviour as today.

In `Control`, the methods `Equals(object)`, `Equals(object, IEqualityComparer)` and `CompareTo(object, IComparer)` each bind the incoming object to a local called `_`. That name reads as a discard, yet the code then dereferences it (`_._tag`) and passes it to `Ship.equalsControlWith` and `Ship.compareControlWith`. `CompareTo` is worse. It casts `obj` into `_` but then ignores that local and casts `((Control) obj)` again, both in the null check and in the fallback `? -1 : 0` branch. I want to rename the local to `other` and make every check in `CompareTo` use it, so each method casts once and refers to that one value.

This is a pure rename plus removing redundant casts, so behaviour must not change. The direct cast still throws on a wrong type. The `as` path still falls through to the else branch for non-`Control` objects. A null `obj` still compares as described. The same pattern appears in `MissileTriggerState`, `Properties` and `State`, so I rename those in step and keep the naming uniform. Tests should cover three things: equality for matching and mismatched tags, `CompareTo` with a null `obj`, and the ordering result being unchanged.